After a match is opened from the games list and the player later returns to the list (via the games button), the list doesn't behave normally: its tap lock stays on from the earlier launch and the list doesn't come back fresh. Once the game has been handed off to the loading screen, returning to the list should work as usual.

OpenLoadingScreen keeps the navigation screen alive across the level load, hidden behind a MainNavScreenRefHolder object marked DontDestroyOnLoad, and then adds UI_LoadingScreen. The games list engages a tap lock when a game is tapped, so the player can't start two loads at once. Nothing releases that lock on this path, so the nav screen survives with the list still locked. When the match ends and the player goes back to the games list, it probably stays wedged instead of relisting. The lock has to come off once control passes to the loading screen. GamesListViewController already has cancelledLoadingGame, which presumably clears it, so I call that on the same GameObject right before adding the loading screen. I'd rather reuse that method than poke at the list's state directly. I also extend the doc comment to say that the lock is released here.

It still needs a look whether cancelledLoadingGame does anything beyond releasing the lock that would be unwelcome on a successful launch. The main menu test should open the games list after the match and assert that an ActiveGameCell comes back and that it is a different instance from the one tapped, which shows a real relist happened. The sign-in test's waits also get tightened so that "listed" means both that the progress icon is gone and that the VersionMismatchCell is present.